The title screen code relies on bare magic numbers where named values exist: a raw sleep-timeout value to keep the device awake, a hard-coded upper bound of 14 when summing minigame win counts, and comparisons of the player profile against a literal 0 to mean "new player with no lightsaber". The same literal-zero checks appear in related screens. The behaviour should stay exactly as it is, but the intent should be readable, and the win-count total should keep covering every registered minigame if that list grows.

Right now `Screen.sleepTimeout` is set to -1, which is Unity's never-sleep value but reads as arbitrary. The trial counter loops `i` from 1 while `i < 14`, so it sums minigames 1 to 13 as the comment says, and minigame 0 is skipped because it isn't registered in win counts. Four fade routines return early when `GetPlayerProfile() == 0`, so the no-lightsaber holder handles the default case. That literal compiles only because C# lets a bare 0 convert to any enum. Nothing else marks it as the "new profile" case.

I'll swap each literal for its named equivalent: `SleepTimeout.NeverSleep`, `PlayerProfile.New` in the four fade guards, and `(int)Minigames.LENGTH` as the loop bound. The same profile check in MainScreenController gets the same treatment, and DeviceCheckScreenController's progress check compares against `Minigames.None`. I'm choosing to tie the loop to the enum's length rather than keep 14 with a comment, because a new minigame would then silently fall out of the total. The lower bound stays at 1 so minigame 0 remains excluded.

The one risk is the bound. I still need to confirm that `Minigames.LENGTH` really is 14 today and that nothing in the enum sits after the last playable game. Otherwise the sum changes, or it calls `GetWinCount` for an index that was never recorded. I also need to check that `PlayerProfile.New` is the zero value and `Minigames.None` is zero, so the guards behave as before. The trial total should come out the same as before for a given save. A profile-zero player should still get no fade, and a nonzero profile should still fade. The "1 to 13" comment may want rewording once the bound is symbolic.